The report code has accumulated small bits of noise that make it harder to read and review. There are stray double semicolons after return statements, and there are self-assignments of the allowed late-arrival and early-departure tolerances that do nothing. These should be tidied away so the late-in and early-out calculations read plainly, without changing any reported values.

In the actual-hours calculation, both the branch where lastPunchOut is after firstPunchIn and the branch where the two are equal end with "; ;". The second semicolon is an empty statement. It compiles, but it looks like a typo and invites questions. In the late-in branch, AllowedLateArrival is assigned to itself just before it is compared with lateIn. The early-out branch does the same with AllowedEarlyDeparture before the comparison with earlyOut. Both self-assignments are no-ops. The compiler probably flags them, and they suggest some adjustment was meant that never happens. I will drop the empty statements and the self-assignments outright. I will not replace them with some intended transformation, because nothing in the code says what that transformation would be, and the goal is cleanup with identical output.

The result must not change. The "hh\\:mm" formatting, the comparison operators, the tolerance subtraction and the equal-punch branch (zero minus breakTime) all stay exactly as they are. This goes together with similar tidying elsewhere in the report code: a redundant null-coalesce after DayOfWeek.ToString(), a comment that now says "below", and renaming the per-employee night-shift set. Because behaviour does not change, existing tests should still pass. A test that is worth having pins lateIn and earlyOut right at the tolerance boundary and just past it, to confirm the output is unchanged.